If the player releases an attack on the same frame they press block, both happen: the block ends the turn, yet the attack still lands. Pressing block on that frame should make the block the turn's only action. No attack should follow, so the dragon's health stays untouched.

In PlayerEntity's per-frame input handling, the code returns early when `_isMyTurn` is false. After that it calls HandleRightClick and then HandleLeftClick without checking again. A block through the right click ends the turn. On that same frame, though, HandleLeftClick still runs, so a left-button release can go through TryAttack after the turn is over. The existing comment even points this out. The simplest fix is to check `_isMyTurn` again before reading the left click, so anything that ends the turn during HandleRightClick stops the attack on that frame. Reading the left click first would instead let the attack win, and that is the opposite of what is wanted. The comment needs rewriting to match.

The test I want holds the left button over BattleScene.DragonPoint for one frame. On the next frame it presses the right button and releases the left. After settling, it asserts that the dragon health stays at "100" and the player health reads "88". The second value presumably means the dragon's turn still resolves against a block.